When a pedido lookup fails, the toast reads "Pedido 123não foi encontrado." with no space after the number. Separately, in the status-change confirmation, if the status change does not succeed the "Buscando pedidos." loading dialog is never dismissed, and the screen looks stuck.

Two small problems in this activity. First, the not-found toast builds its text by concatenating "Pedido ", pedidoId and "não foi encontrado.", so the id runs straight into the next word. A leading space on the second literal fixes it; string interpolation would also work, but a one-character fix keeps the style used around it.

Second, in the positive-button handler of the confirmation dialog, the success branch calls ShowLoadingDialog(false, "Alterando status.") and then starts ViagemActivity. When the condition is false, nothing hides the loading dialog. I believe the dialog still visible there is the one shown with "Buscando pedidos." earlier in this flow, so I'll add an else branch that calls ShowLoadingDialog(false, "Buscando pedidos."). I still need to confirm which dialog is actually open on that path. To test, force a failed status change and check that the loading dialog closes and the activity stays usable. Also check that an unknown pedidoId shows the toast with the space in place.